The daily quest reset countdown is wrong whenever the server date and the player's nation-local date differ. It can show a time that is off by a day, or come out negative. The countdown should always show the time left until 23:59 on the player's local day.

In DailyQuestUiCtrl, the countdown builds mResetDt as 23:59:00 using the year, month and day of nowServerDateTime. It then subtracts nowNationDateTime, which comes from TimeMgr.GetNationDateTime. The result mixes two frames: the target date is the server's date, while the current time is the nation-local one. Near midnight, or in zones far from the server's offset, the two calendar dates differ. The span then gains or loses roughly a day, or goes negative. The existing comment already admits this.

The fix is to take the year, month and day from nowNationDateTime, so the target and the current time share one local frame. I could instead convert the target into server time, but the subtraction is already done in nation time, so building the target there is the smaller and clearer change. The span can no longer be negative except in the last minute after 23:59:00. I should check how that minute displays. A test should fix times where the server and nation dates differ. It should check that the span stays within one day and is never negative before 23:59.